A label whose localization key is set while its object is inactive never shows the translated string once the object is enabled. It should show the localized text on enable, and show unknown keys as-is, so screens such as the communication-error prompt read correctly.

The test shows the intended behaviour. A TextConverter is added while the GameObject is inactive, and its assign field is set to a localization key. When the object is activated, the TextMesh beside it should hold the localized string for that key. Setting the converter's text property to an unknown key should write that key straight through. Right now the converter probably does nothing useful on enable, and I still need to check how it finds the lookup table. Converting in OnEnable works better than converting only when a value is set, because assign can be set while the object is disabled, and this happens during prefab setup.

The test calls EngineLoop.Reset first so that state from earlier tests does not carry over. It checks the exact Japanese string, including the newline. It also checks the fallback path for a missing key. The new UIText and RectTransformBasePrefabConverter types suggest the converter must also handle UI text that has no TextMesh. I should confirm that path separately.